Every network request class, LoginFB among them, carries its own copy of the same response handling: succeed on status 200 with code 0, and fail otherwise. The copies are identical and easy to let drift. Request classes should declare only their fields and their genuine exceptions, and the usual outcomes should be handled in one place.

Today LoginFB extends NetworkRequest and overrides three handlers. ResponseStatus200 calls OnCallSucceed with _restType and _responseData when _responseCode is 0 and calls OnCallFailed(_restType, false) otherwise. ResponseStatus412 and ResponseStatusFailed both call OnCallFailed(_restType, false). The same block appears almost word for word in LoginGuest, ResetPassword, GetWinners, GetActivePot and others. I am moving that default into a shared BasicRequest base. LoginFB then only builds its fields: fbToken, plus guestId when one is given. I prefer this to trimming each class one at a time, because the repeated block is the thing that keeps being copied.

The email logins are different. Both a non-zero code and a 412 go to LoginEmailFailed, so the base needs a single hook, ResponseRefused, that covers both cases. Those classes override it. SocialText and RestBackup keep their no-internet override and call a shared CallFailed. A test should pin down LoginFB's three paths: success on 200 with code 0, and failure with false on a non-zero code, on 412, and on any other failure.